Several Android fragments in the cases feature put a value into a local variable only to return it on the next line. Examples are the fragment factory methods and OnCreateView. This adds noise and trips style checks. These methods should return their values directly, and behaviour must stay exactly the same.

In CommentsFragment, NewInstance builds a CommentsFragment from the CaseSummaryViewModel, stores it in a local called fragment, and returns it. OnCreateView inflates case_comments_fragment into a local View called view, leaves a blank line, and returns it. Neither local is read anywhere else. The same pattern shows up in the send-email fragment's OnCreateView and in CasesSection.NewInstance, so I'll clean those in the same pass for consistency. I'll return the constructor call and the Inflate call directly.

No other cleanup is worth doing here. The inflate arguments stay the same: the container is passed as the parent and attachToRoot is false. That keeps the layout params correct and avoids attaching twice. OnViewCreated still receives the returned view unchanged. Since this is purely a readability change, no new test is needed. Existing behaviour is the thing to guard, so the fragments should still inflate and display as before.